On the staff data screen, the employment end date stored for an employee does not show as a set date. Staff who have a recorded leaving date see the end-date picker as blank or unchecked, as if no date existed. The screen should show both the start and end dates in dd/MM/yyyy form and mark them as set whenever the database holds a value. Otherwise users may overwrite or lose the leaving date without realising.

Right now the only date check in the E1 test on frmStaffData is that dtEmploymentStartDate.Value.Date equals 1 September 2020. That check passes even when the picker is unchecked, because Value holds a date either way. It never looks at dtEmploymentEndDate. So the test cannot catch the real fault, which is that a saved end date is not shown as set. I'm fixing the load of both date pickers so that a stored date sets the picker's Checked state, and so that the visible text uses the dd/MM/yyyy format. Other files probably need changes for this too. The form's load code needs a look, and so does whatever maps the pnlempfew columns.

For the test, I'll give E001 an end date of 2026-07-31 directly in pnlempfew before the form opens. Then, for each picker, I'll assert on its Text ("01/09/2020" and "31/07/2026") and on Checked being true. Checking Text pins down the format the user actually sees, which comparing Value alone would miss. Checking Checked pins down that the date counts as present. Putting both pickers in one loop keeps the start and end dates to the same rule.